Several methods in HeroRecipe use local variable names that mislead anyone reading them. The property-value builders hold integers in variables called str1 and str2. getPercentSkill calls an index "a" and an int result "str". getDiamondDrop stores its result in something called goldNum. These names suggest strings or gold where the values are really a property type, a property value, a skill index and a diamond count. I want these locals renamed to say what they hold, so the formulas are easier to read and maintain. Every computed result and return value must stay exactly the same.

Right now, getPercentSkill looks up a skill index with GetIdSkill and stores it in a variable named a. It uses that index to read Coefficient from DataControl.Instance._dataSkill.Skill. It then puts (int)(coefficient*100) into an int named str and returns it. The eight RandomPropertieNValue methods share one shape. Each builds an ArrayList and adds a fixed type number held in str1. It then adds a value computed from level, and in some cases num, held in str2. getDiamondDrop computes a diamond amount but keeps it in goldNum. That name is almost certainly left over from a gold-drop method nearby.

None of this is a behaviour bug. The trouble is that the names say the wrong thing. "str" suggests a string, and code that builds display text nearby makes that easy to believe. The comment in the property methods already says that index 0 is the property type and index 1 its value. The variables should say the same. In getDiamondDrop, goldNum invites someone to "fix" the formula to match a gold calculation, or to copy it into the wrong place.

So I will rename the locals only. The property methods get propertyType and propertyValue, which matches the comment. getPercentSkill gets id for the looked-up index and returns the cast expression directly, since the temporary adds nothing. getDiamondDrop gets diamondNum. I am not changing these methods to return a small struct or a typed list in place of the ArrayList, even though that would look cleaner. Callers probably index into the ArrayList by position and cast the boxed ints. Changing the return type would ripple outward, and that is beyond a naming cleanup. For the same reason I am also not merging the eight near-identical methods into one table-driven method. The method names and signatures may be called from elsewhere.

The edge cases all come down to keeping the arithmetic identical. In getPercentSkill the cast still truncates, so 1.25 still gives 125 and any fraction is dropped. Returning the expression directly does not change the conversion. In getDiamondDrop, the expression (int)(10 + levelHero*2 * ((maxHP - curHP) / maxHP)) keeps its float division and final truncation. The comment's example of level 4 at half HP giving 14 still holds. The property formulas keep their integer operations and constants exactly. For example, type 1 at level 2 with num 1 still gives 64, and the type-5 and type-6 forms keep their odd "* 1" factors untouched. The ArrayList still holds boxed ints in the same order, type first and value second.

Nothing else should need to change. All the renamed identifiers are method locals, and no public name or signature is touched. It is still worth a quick search to make sure nothing depends on these names, such as reflection or string lookups. I expect there is nothing.

A test should lock down the outputs before and after. getPercentSkill should give 125 for a coefficient of 1.25. getDiamondDrop should give 14 for level 4 with curHP at half of maxHP. RandomPropertie1Value(2, 1) should return [1, 64]. Each of the other property methods should return its own type number at index 0 and the unchanged formula value at index 1, for a few level and num pairs.